Posts loaded from a folder record the file path exactly as the directory listing gives it, not in the form the rest of the program uses for its own files. Code that matches posts to files by name can then miss or mishandle them. Loaded posts should carry the program's own path form.

Today the loader walks Directory.GetFiles(path), skips anything ending in ".orig", loads each post with engine.LoadPostFromFile and sets post.FileName to the string the listing returned. Elsewhere the program builds a post's file name as the folder, a backslash and the file name, for example GetSpecialPath plus "\" plus the id and ".xml". The listing's string can differ from that, depending on how path was spelled. So a FileName comparison between a loaded post and a path the program built itself probably fails, and a sync that saves, replaces or deletes by name may act on the wrong entry or none. Giving FileName as path + "\" + Path.GetFileName(file) puts every loaded post in that same form.

I keep loading from the listing's own string, so reading is unaffected, and I leave the ".orig" filter and the comparer, which never returns 0, as they are. Tests should check that a local post is listed and sorted beside downloaded ones. They should also cover a quick sync after a downloaded draft is marked published and a published page is marked draft: the server statuses change and both files still exist.